The Word add-in no longer builds. One call uses a named argument whose name does not match the parameter it targets. Reading the act number from the "OZN_RODZ_AKTU" paragraph calls the regex match helper in a form it does not accept. The add-in should compile and extract the act number again.

When the document is not signed, the code calls CreateXmlTreeAndAppendImages with a named argument spelled wordMlController. The parameter is probably spelled wordmlController, so the name does not bind and the build fails. Renaming the argument is enough, and the value passed stays the same. The number lookup calls GetNumberPattern()[0].GetMatch(text: …). GetMatch is a plain static helper taking pattern, groupName and text. It is not an extension method, so that call has no receiver binding and no group name, and it cannot compile.

I could call the helper through its static class, the way other files now call LegalActUnitExtensions directly. I prefer to mark pattern with this on GetMatch and GetMatchCapture, so the fluent call reads naturally. The call site then passes the group name "nr". I still need to check that the document type's number pattern really defines a group called "nr". If there is no match, GetMatch returns string.Empty, so number ends up empty and nothing throws. A test should check two things. A paragraph in that style that carries a number should yield exactly that number. One without a number should yield an empty string.